In the test host, the in-game music only follows the current hero when a harness helper happens to call for it: a turn ending after a location-menu click, an explicit end-turn run, a dungeon entry, a game start. A turn reached any other way keeps stale music. Examples are a hero respawning in a town after being felled, or a turn passed on through a prompt. Each turn the player gets should play its hero's music, including night and high-chaos variants, the way the real music graph does.

Today `ClickEntry` records `GameFlowMC.Instance.m_EndTurnCount` before invoking the menu button. After running a frame, it calls `PlayRealmMusic` for the current COW if that count changed. The same after-the-fact call is spread through the new-game and loaded-game starts, the end-turn loop, and the party-load helper. That ties music to whichever helper drove the turn, not to the turn itself. A respawn choice or a turn passed through a prompt never hits any of these paths, so the music goes stale. I'll move the call into `TurnGraph`. On "Continue" and "respawnYes", the turn is handed to the player and the end-turn button is enabled, and that is where the hero's music should start. Then every helper drops its own call, and `ClickEntry` goes back to a simple click and a single run step. The start paths still need `SetInGameMusic(true)`. It should move before the first sync so the turn graph's call lands on in-game music.

The test should drive turns through the End Turn click and prompt closing, not helpers. It should check the Crypt and bog music alternating between the two heroes, and the realm music returning after the Crypt is cleared. It should also check that the ally felled in the forest, after answering "Yes" to the respawn choice and picking the bog town as the reward, hears the bog's music. Finally it should check nightfall and then max chaos.